After a Facebook sign-in, the login flag is stored as an integer preference (FB_LOGIN). Lua scripts cannot read it back, because Lua's UnityEngine.PlayerPrefs has no GetInt. Scripts that decide on startup whether the user signed in last time need to read that flag on the next run, on the same data.

The PlayerPrefs wrapper exposes only GetString, SetString and SetInt to Lua. Lua can write integers but cannot read them, so the FB_LOGIN value set by the sign-in flow never reaches a script. Reading it with GetString is not a fix: the value is an int, and a mismatched type would not give back the stored number. I'll add a GetInt binding in the same style as the other wrapper methods. It handles the one-argument form and the key-plus-default form, takes the default through luaL_checknumber cast to int, and raises "invalid arguments" for any other argument count. Exceptions go through toluaL_exception like the rest.

A test should pin down three things. First, after FacebookManager registers and a login is answered, a run pointed at a different persistentDataPath sees the default of -1. Second, switching back to the original data path reads 1, which shows the value comes from the prefs stored under that path and not from memory. Third, once the key is overwritten as a string, a plain GetInt returns 0. The test restores persistentDataPath and logs out in a finally block. Whether the prefs store really persists per data path still needs a look.